In the history detail line, the flag that decides whether to name the kind and show the size is called `intentArt`, which says nothing about its meaning. It should be renamed after what it tracks, so the next reader is not misled. The behaviour must not change.

In HistoryRules, the detail line is built from parts. A boolean is true when the entry is not a Files entry and has a non-empty TextExcerpt. When it is true, the title shows the excerpt, so the code adds the kind name ("history.kind.link" or "history.kind.text"). The same flag then decides whether a non-zero TotalBytes is added, together with the Files case. The name `intentArt` gives no hint of any of this. I am renaming it to `titleIsExcerpt` because that is exactly the condition the comment describes, and it explains both later uses. I rejected the option of inlining the expression twice, because that would duplicate the condition.

This is a pure rename inside one method. The expression, both conditions and the order of parts stay the same, so the date still comes last and a zero size is still left out. Other views get similar clarity renames, but those are separate. Existing tests of the detail text should pass unchanged. If there are none, a test should pin down three cases: text with an excerpt, text without an excerpt, and files.